In insert mode, the start-page validation accepts any non-empty text. Input like "abc" or "3x" then fails when it is converted, instead of being flagged on the field. Non-numeric or out-of-range entries should show the same "Please insert the start page" error and stop validation cleanly.

Right now, when IsInsert is true, the check only compares txtStartPage.Text to an empty string with Operators.CompareString. After that it calls Convert.ToInt32 on the text. Anything non-empty but non-numeric, or too large for an int, gets past the guard and throws a FormatException or OverflowException. So the user never sees the epPageValues error. The guard and the conversion disagree about what counts as valid input.

I'll fold both into a single int.TryParse into a local. On failure it sets the existing error message and returns false. On success I assign the parsed value to BeginAt, so the string is parsed only once. This treats empty input the same as before. Whitespace-only text failed the old conversion and now fails TryParse too, which is the right outcome. A leading or trailing space around a number, though, may still parse. Negative numbers and zero still pass, because I'm not adding a range check here. Tests should cover empty input, "abc", an overflowing value such as "99999999999", and a valid number that sets BeginAt and clears the error.